The loops in the wireless AP group restore tool's device list handling all call their loop variable `obj`. That name says nothing about what is held. In the restarting and finished handlers, an incoming `device` is compared against `obj`, and it is hard to tell which is the event's device and which is the listed row. The loop variables in these handlers and in the device-type filter should have names that describe them. Behaviour must stay exactly the same: same matching by first MAC address, same row indices, same visibility rules.

Today the restarting and finished handlers walk `m_device_search_list` with a loop variable named `obj`. Each compares `device.GetMACAddress(0)` against `obj.GetMACAddress(0)` to find the row index. The restarting handler sets `DeviceStatus.RESTARTING` and breaks on the first match. The finished handler sets `DeviceStatus.FINISHED` and calls `RefreshDataGridViewItem(device)`. `FilterDataGridViewByDeviceType` also iterates with `obj`. It compares `obj.DeviceType & 0xfff0` against the selected entry's masked type, and a `selected_index` of -1 is commented as meaning show every row. None of this is wrong. The problem is that `obj` reads like an untyped placeholder, and in the handlers it sits right next to a parameter called `device`.

In the two handlers I will call the loop variable `listed_device`. I can't use `device` there because it would collide with the method parameter, and the point is to make clear which one is the incoming device and which is the row entry. In the filter method there is no `device` parameter, so plain `device` is the clearest name. I am not changing the cast, the `0xfff0` mask, the index counters, or the break.

This is a local rename inside each foreach. Nothing outside these loops refers to the name, so no other files or call sites need touching. No new test is strictly required. Existing checks should still show a device's row moving to restarting and then finished when MAC addresses match, and the type filter should still keep every row of a masked type family visible.